In the downloader, both DownloadFileAsync and DownloadFilesAsync create a throwaway WaitCallback local just to hand Download to the thread pool. This is redundant ceremony. The queuing should read directly, with downloads starting exactly as they do now. This matches the wider cleanup of needless casts and magic values.

Right now each async entry point declares a WaitCallback named callBackMethod, assigns Download to it, and passes that local to ThreadPool.QueueUserWorkItem. The argument array is built inline in the call, with the URL or URL list, the destination directory and the resume flag. Download already takes a single object, so it matches WaitCallback's signature. The compiler can convert the method group at the call site without help, and the local adds nothing but noise.

I'll pass Download straight to QueueUserWorkItem in both methods. I'm keeping the object array exactly as it is, so the unpacking inside Download, which tells a single URL apart from a list, needs no change. I'll still check that QueueUserWorkItem has no other overload that makes the bare method group ambiguous. Behavior should be unchanged. A test should confirm that queuing one file and queuing a list both still reach Download with the same arguments and honor doResume.